The main game script carries a lot of small clutter. Many places create a throwaway Color with `new Color()` and then overwrite it on the next line with a UI element's color. The localization refresh loop calls `GetComponent<Localization>()` on objects that are already `Localization` components, and its array has the unclear name `LAll`. In the car UI controller, the timer display computes the remaining time twice. I want this tidied so the code reads clearly and does no pointless work. Behaviour must stay exactly the same: fades, color tints, localized labels and the timer text should all look as they do today.

In the Update path, the fading labels each get a `Color temp = new Color()` that is replaced right away by the current color of `textPointsEdgeClear`, `textPointsDriftClear` or `textPlusTimeTrial`. After that comes the alpha change and the write-back. `timerGStart` and `timerGEnd` repeat the same pattern when they force alpha to 1 or 0. The drift scoring code does it too when it tints `textPointsDriftClear` red or resets it to white. The customize handler does the same with the button's `Image` color for the "body" and "wheel" parts. None of this is a bug. `Color` is a struct, so the first assignment just builds a zeroed value that is never read. It is noise, and it makes each block look as if the fresh color mattered.

The fix is to initialise `temp` directly from the source color in one declaration. Because `Color` is a value type, reading `.color` already hands back a copy. Changing `temp.a` or the rgb fields and assigning it back behaves exactly as it does now. The edge-clear case then also copies `temp` onto the child `Image`, and that value stays the same: the label's color with the new alpha. I am not introducing a helper such as a SetAlpha method, even though the repetition hints at one. Several blocks also change rgb or copy the color to a second component. A helper would have to cover those variants, and for a cleanup pass that is more restructuring than this needs.

In the language refresh, `FindObjectsOfType<Localization>()` already returns `Localization` instances. So calling `GetComponent<Localization>()` on each element is a redundant lookup that probably resolves to the same component. I can read `element` straight off the array entry and pass `localiz[curLanguage, element]` to `changeText`, without the two temporaries. I will also rename `LAll` to `labels`, because the current name says nothing. The code around it stays as it is: it records which panels are active, turns them all on so inactive objects are found, and restores their states afterward. One edge case to think about: could a `Localization` object carry a second `Localization` component, so that `GetComponent` returns a different one than the array entry? That would be an odd setup. Per element, the find call should hand back each component individually anyway.

In `CarUIController`, `tempTime` is already set to `30 + main.bonusTime - main.timerGCurTime[1]` and checked to be above zero. The `TimeSpan.FromSeconds` call then recomputes the same expression. Passing `tempTime` gives the same value, assuming nothing changes in between. Nothing does between those two statements. It also keeps the guard and the displayed value tied to one source.

Nothing else needs to change. No signatures, fields or serialized data are touched, so scenes and prefabs are unaffected. The `temp` and `tempColor` names stay local to their blocks as before.

There is no logic change to test, so the checks are regressions. After `timerGStart(5)` the edge-clear label and its child image should be fully opaque. Partway through the timer, alpha should equal one minus the ratio of `timerGCurTime` to `timerGTargetTime`. After `timerGEnd` it should be zero and the text empty. The drift label should go red while the drift is building and back to white when it banks. Switching `curLanguage` should update every label, including those on inactive panels, and panel active states should be restored. The timer string should match the previous format for a few known remaining times.